When the docking layout is saved to the UI configuration XML, the dock location of each area and the pane style of each group have to be written under the same names that loading reads back. There is no single place that gives those names yet, so a saved layout may not reload as it was arranged.

The loading side in panelView already maps names to enum values. "left", "right", "top", "bottom" and "floating" become IJTXSubViewManagerDockLocation values, and "horizontal", "sliding", "tab" and "vertical" become IJTXSubViewManagerGroupPaneStyle values. An unknown location falls back to bottom and an unknown style to horizontal. The enums now use the e-prefixed names, such as eFloating and eHorizontalNoTabs, so every reference to the old names has to be updated. panelView's converters and its floating-location checks are among them.

I'm adding two internal static helpers next to AddContainer that go the other way, from enum value to XML name. They sit beside the pane-wrapping code so the saving side can call them. Their defaults mirror the reader: anything that is not left, right, top or floating writes "bottom", and anything that is not sliding, tab or vertical writes "horizontal". That way eBottom and eHorizontal come out right too. I need to check that the save path actually calls them. A test should convert every value of each enum to its name and back through panelView's converters, and confirm it gets the same value.